Selecting a product that has no production info still leaves the previous product's entries in the filter lists, so users can filter on stale values. Also, leaving the dwell-time (滞留时间) box empty should mean "no limit", but it does not appear to. Both should behave correctly.

The method fills byID from popularize.BindProductionInfo and merges it, but the Clear sits inside the `_de != null` check. When the lookup returns null, byID keeps the old tables and the combo views bound at load time still show the previous product's rows. The existing comment explains why byID is cleared rather than replaced. I keep that approach and just move the Clear ahead of the null check, so a null result gives empty lists. The "(不限)" rows are added afterwards and the last item is selected, so each list should still hold that row. I should confirm this holds when byID is empty.

For fStopHH, float.TryParse sets its out value to 0 on failure. The -1 initializer is lost, so an empty box yields 0 where -1 probably means no limit. I reset it to -1 on failure. Tests should check that a null _de leaves only the "(不限)" rows, and that a blank dwell-time box gives -1.